In the main MDI window, several menu commands do nothing when clicked. The entries for contract types and for offices never open their forms. The File menu entries that match toolbar buttons are dead as well. So is the check that lists advances against open items, although the code for it is already there. The same is true of a number of tool-strip entries elsewhere in the main window. Users have to use the toolbar, or cannot reach these functions at all. Every menu entry should do what its label says. A File entry should behave exactly like its matching toolbar button.

Today MenuItem42_Click is a complete routine. It builds the query that joins XX_PartiteAcconti to AA_Acconti and shows the list, but it has no Handles clause, so nothing ever calls it. The same is true of several tool-strip handlers in the other parts of the partial FrmMDI class. MenuItem56 and MenuItem58 have no handler at all, and neither do the File entries MenuItem4, MenuItem14, MenuItem53 and MenuItem54. The fix is to wire each menu item's Click event to the right code. I am using Handles clauses, not AddHandler calls in FrmMDI_Load, because the rest of the class already wires events that way and the link then sits on the routine itself. MenuItem48 can join the existing handler for ToolStripMenuItem8, since both open Frm_Fidi.

For the File entries I don't want to copy the branches of ToolBar1_ButtonClick. I will call that routine with a new ToolBarButtonClickEventArgs built from the matching toolbar button, so the menu and the toolbar cannot drift apart. This only works if ToolBar1_ButtonClick chooses its branch from the button's Tag. I still need to confirm that, and that each menu item shares its Tag with ToolBarButton6, ToolBarButton2 or ToolBarButton1. MenuItem53 and MenuItem54 both map to ToolBarButton2, so I need to be sure they really mean the same action. I also need to check that no designer code already attaches a handler to these items, or the action would run twice.

A test should open the main form through the full start, click each of these menu items, and check that the expected form or list opens. With the shared helper that answers modal windows, it can also collect any message boxes that appear. This should pin down that each File entry behaves like its toolbar twin and that MenuItem42 now produces its list.